The launcher's main form source has become hard to read. Its imports list namespaces that nothing in the file uses any more, and its async code spells out full namespace paths on every call, for example System.Threading.Tasks.Task.Run and System.Threading.Interlocked.Exchange. The companion file has the same problem. I want both files tidied so the imports match what is actually used and the calls read plainly. Behaviour must not change: login, restore, update checks, install progress, ping and game launch should all work exactly as they do now.

The form does all of its background work through Task.Run: login and restore in the auth flow, PreparePlay before launch, Check and Install in the update flow, and Ping on a timer. Every one of these calls is written as System.Threading.Tasks.Task.Run. PostProgress and the progress consumer call System.Threading.Interlocked.Exchange even though System.Threading is already imported. The free-space helper builds a System.IO.DriveInfo from System.IO.Path.GetPathRoot while System.IO is imported too. The launch error handler reaches InvalidDataException through an IO alias. Meanwhile System.Drawing.Imaging, System.Runtime.Serialization.Json and Microsoft.Win32 are imported, and as far as I can tell nothing here uses them.

The imports and qualified names do not match what the code uses. I'll add a single using for System.Threading.Tasks and shorten the call sites to Task.Run and Interlocked.Exchange. DriveInfo and Path can drop their prefix because System.IO is already imported. The IO alias and the three stale imports go. I could keep the alias and only delete the unused namespaces, but then the file would have two ways of reaching System.IO, and the alias would serve a single catch clause. Plain names are more consistent.

Name clashes are the real risk. Before I drop the alias I need to confirm that InvalidDataException resolves only to the System.IO type. Nothing else imported, and nothing in the EG namespace, should declare a type with that name. If something did, the check that sets retryLaunch would silently bind to the wrong type and retry on the wrong failures. I'll do the same check for any type named Task in EG. The Timer alias has to stay. System.Threading and System.Windows.Forms both define Timer, and adding System.Threading.Tasks doesn't change that. I also have to make sure that no leftover use of ImageFormat, the JSON serializer or Registry is hiding in this file. If one is, the build will tell me, and that import stays.

One spot is slightly more than a rename. The Install call passes a lambda that only forwards its three arguments to PostProgress. PostProgress takes a string and two longs, so I can pass the method group directly. The conversion should work whatever delegate type Client.Install declares, as long as its parameters line up. The callback still runs on whatever thread Install reports from, and PostProgress still only swaps the sample reference, so the threading behaviour stays the same.

The companion file needs the same work. It drops System.Collections.Generic, Drawing2D, Drawing.Text, IO.Compression and X509Certificates, and gains System.Threading.Tasks so that Revoke can call Task.Run without qualification. That file still relies on System.Runtime.Serialization.Json for its own JSON handling, so that import stays there even though it leaves the form file. Any other file in the project that uses these namespaces keeps its own imports, so only these two files are affected.

Since the intent is zero behaviour change, the main check is a clean build with no new warnings or ambiguity errors. After that, a few paths deserve a manual run. A launch that fails with InvalidDataException must leave retryLaunch false, while IOException failures still set it. Install progress must still move the bar and speed readout through PostProgress. The free-space label must still fill in. Logout revocation must still fire in the background.